In the Fire script, the local variable that holds the DropCheckComplete component found by the upward raycast is named "dorp", which reads like a typo. Give it a clear, descriptive name so the code is easier to read, without changing behaviour.

The Fire class has two places that cast a ray upward. The first starts from beginPosition with distance 2 and requires the hit to be tagged "ice" and report IsInDestination(). The second starts from transform.position with distance 5 and only checks the "ice" tag. Both store the hit's DropCheckComplete component in a local called "dorp" and call CheckComplete() on it. The name is misspelled and says nothing about what it holds. I'm renaming it to dropCheck in both places, which matches the component type. This fits the wider cleanup, where vague locals like num, flag, text and gameObject are getting meaningful names.

This is a rename only. The raycast origins, distances, tag checks and else branches stay as they are, so there is nothing new to test. The only risk is a missed reference, which the compiler will catch. I'm also leaving the duplicated GetComponent call in the first branch alone, to keep the change purely cosmetic.